In the data-processing grid, user names, owner names and custom field values are written into the cell HTML exactly as stored. A name or value that contains characters such as <, > or & breaks the cell layout or shows up as markup instead of text. The same happens in the per-owner summary built from a template. Every one of these values should display literally, exactly as stored, whether or not it is wrapped in a link.

The controller builds each row as a list of strings that the grid renders as HTML. For the worker and owner columns it either formats an anchor around it.User or it.Owner, or adds the raw value, depending on whether worker or emailAddress is set. The custom columns add indexString as is. The grouped summary passes f.Key, the owner, straight into String.Format with the template. Because of this, any stored text that contains HTML-significant characters is read as markup. The client can't fix this, because the server already mixes real anchor markup with the user text in a single cell string. So I encode the display text with HttpUtility.HtmlEncode at the point where it goes into the HTML, and leave the surrounding anchor intact.

I encode only the text, not the formatted anchor. Encoding the whole anchor would turn the link itself into literal text. HtmlEncode returns null for null, so a missing User or Owner keeps the same null cell it has now. indexString is never null because of the existing null check. The href values (linkHrefWorker, linkHrefOwner) and SerializedTeamInfo still go in unencoded, and they still need a look to see how they are built and rendered. Tests should use names and custom values containing <, & and quotes. They should check that both the linked and unlinked branches, the custom columns, and the owner summary produce entity-encoded text, while the anchor tags stay real markup.